The achievements screen lays achievements out two per row. When the number of achievements is odd, the last one never appears on screen. Every achievement should be drawn, with the odd one out sitting alone in a final row, so that players can always see all of them.

The outer loop in AchievementsScreen runs rows up to AchievementManager.Instance.Count / 2. With integer division an odd Count drops the final row, so the last achievement id is never reached. The comment above the loop even says so. I'll make the row count round up with (Count + 1) / 2. That alone would make the inner loop over numAchPerRow ask for an id equal to Count in the last row, and that id doesn't exist. So the inner loop also has to stop once i * numAchPerRow + j reaches Count. Checking the id bound per cell is simpler than special-casing the last row, and it keeps the assumption that ids run contiguously from 0 to Count-1. I'll update the comment to match.

For a test, I'd remove the entry with id 15 from the manager's private Achievements dictionary through reflection, leaving an odd count. Then I'd scroll to the bottom and check that the screen draws Achievement14Locked and draws nothing for Achievement15.